Several dialogs in the launcher's partial class use local names that do not say what they hold. The redeem button in the wallet/history dialog is `bRc2` and its close button is `bOk2`. The message text returned by the send-message and gift dialogs is held in `per`. Each shop item in the gift dialog's item loop is called `room`. These names make the code hard to read and easy to misread during review. Give these locals names that match what they represent. Every dialog should look and behave exactly as it does now.

The dialog code builds its controls as locals and wires them up with anonymous delegates. In the dialog with the date filters and the transaction list, the pill labelled 卡密兑换 is `bRc2`, placed at 420,100. The full-width 关闭 pill at the bottom is `bOk2`, and its only job is to call `f.Close()`. Both are added to `f.Controls` near the end. In the message-send dialog and the gift dialog, the confirm handler reads `Jsn.S(j, "msg")` into `per`. It falls back to a default string when that is empty. It writes the text to `er.Text` on failure, or returns it as `"1|" + per` on success. In the gift dialog's item population loop, each element of `itArr` is turned into a dictionary named `room`, which is read for `code`, `dur`, `name` and `cnt`.

None of these names explain themselves. `bOk2` suggests a confirm action but only closes the form. `bRc2` gives no hint that it is the redeem button. `per` has no obvious meaning, although it holds the server's `msg` field. `room` describes a gift item, not a room. Probably these names were copied from other dialogs and never adjusted. That is why a reader has to trace each one to learn what it is.

I will rename them to `bRedeem`, `bClose`, `msg` and `item`. Each name matches the button's label or the JSON field the value comes from. For the two confirm handlers I want the same name, so both dialogs read the same way. I am leaving the other short names alone, such as `tTAll`, `cbMon`, `bCa` and `er`. They are already used consistently, and renaming everything would make this change far larger with little gain. The goal is to fix the names that actively mislead.

The main risk is a name collision, because C# does not let a nested scope declare a local with the same name as one in an enclosing scope. `msg` lives inside a delegate, so I need to check that the surrounding method does not already declare `msg`. The same check applies to `item` inside the `foreach`, and to `bClose` and `bRedeem` in the history dialog. In the loop, `code` and `dur` stay as they are. All reads of the dictionary move to `item`, including the `cb.Items.Add` line, which builds the "name · duration ×count" text. The selection handler later parses that text, so it must stay unchanged. The delegate bodies capture these locals, and each capture needs its reference updated too.

Nothing outside these methods should refer to the locals, since they are method-scoped. Still, the change must cover every use inside each method. For the buttons, that means the constructor, the `Text`, `SetBounds` and `ForeColor` calls, the `Click` subscription, and the `f.Controls.Add` line. The order in which controls are added must stay `bClose` then `bRedeem`, because that order affects z-order and tab order. The literal strings, colours and bounds stay untouched.

For verification, the project must still compile, which catches any reference I miss. Beyond that, a check should confirm the behaviour is identical. The history dialog still opens populated, its redeem pill still opens the prompt, and its close pill closes the form. On failure, the send and gift dialogs still show the server message, or 发送失败 / 赠送失败, in the error label and stay open. On success they still return the `"1|"`-prefixed message. The gift item combo entries should render the same text as before.